The code no longer builds against the current VeldaRia library. Its enum members now use Pascal case, so the PIE shape-type member and the InterpolatorTypeLinear interpolator member no longer exist. Several forms also import a VeldaRia.Controls namespace that is no longer needed. The project should compile again and behave exactly as before.

In this WPF shape class, three places compare shapeType against ShapeType.PIE. The first passes a flag to ApplyTexture so pie slices get framework.BarBrush applied differently from bars. The second sets PieYOffset to -10f/pieScale on mouse enter when the offset is zero. The third clears it on exit when it is non-zero. The enum member is now spelled Pie, so I rename each reference and leave the conditions and arithmetic untouched. The lift still happens once, and the reset still happens only when a lift is present.

Adding aliases or a shim enum would only keep the old spelling alive, so renaming directly is the cleaner fix. Elsewhere, InterpolatorType.InterpolatorTypeLinear becomes Linear, and the unused VeldaRia.Controls imports are dropped in three forms. I should search the whole project for any other old member names. A test should check that hovering a pie slice lifts it by 10/pieScale, that exiting resets it, and that bar shapes never move.